The AI aiming code works, but two spots read awkwardly. The hit/miss roll uses an empty if-branch followed by an else, and the trajectory angle is converted from radians with a hand-written 180/π factor. Tidy both so the intent is obvious, without changing aiming behaviour.

Today the precision roll draws preRand from Random.Range(0, 100) and tests preRand < precision with an empty body. All the work sits in the else-branch, which adds a random 0.5–7.5 vertical shift to mainCharacterShoulderPositon so misses go high. I'll invert the test to preRand >= precision and drop the empty branch. That is the exact complement, so a roll equal to precision still misses, as before. The existing comment about the 0–100 range and high misses stays true.

The launch-angle line multiplies Atan(tanA) by (180/PI). Mathf.Rad2Deg is the same constant and says what it means, so I'll use it. The tanA formula, the Quaternion.Euler rotation and wantsAttackDir stay as they are. A test should fix the random seed and check that the same rolls produce the same miss shifts and the same wantsAttackDir as before.